In the creditor screens, several local names say the wrong thing. In Initialize_display the shared session is held in a variable called `user`. In the list code, creditor ids are called `valid` and a new creditor is called `FL`. The code should read accurately so maintainers aren't misled, and behaviour must not change.

In Initialize_display, `user` holds Syveza.SharedSession.Session. It is read for Configuration.GetKeyValue("DBTYPE") and for AccessControl.Permissions.GetPermission("SHOWVENDORINVOICES").Execute. That object is a session, not a user, so a reader could think the permission check is tied to a particular user object. Renaming it `session` matches the property it comes from. I am not adding a field or repeating the full Syveza.SharedSession.Session path at each use, because one local keeps the switch and the permission test short.

The same cleanup applies in the creditor list. The Guid built from the "id" cell becomes `creditorId` in the selection, edit and delete loops. The new CreditorInfo in BtnAdd_Click becomes `creditor`, and the comment there must stop mentioning FL. These are renames only, so no tab, filter or delete behaviour should move. A build plus the existing tab-visibility checks for CONTRACTARCHIVE and SHOWVENDORINVOICES should still pass unchanged.